Restoring a backup while another program, such as the waiter API, still has the database open can leave the restored data mixed with rows written after the backup. Those rows sit in the -wal file and get replayed onto the restored database. A restore must yield exactly the backup's contents.

Right now EkoDatabase.Restore clears the pools, runs GC.Collect and File.Copy's the backup over the database file. The existing comment already says the -wal and -shm files are not touched. When another process holds a read transaction, a checkpoint cannot pull the newest frames back into the main file, so those frames stay in the -wal. The next open replays them onto the freshly copied file. That can bring back rows from after the backup, or corrupt the pages. Deleting the -wal myself would break the other process's open connection. So I'll use SqliteConnection.BackupDatabase from a read-only, unpooled source into the target instead. It writes through SQLite's own locking, and the WAL stays consistent. A backup file SQLite cannot read at all still has to go through the old File.Copy, so I'll catch only SQLITE_NOTADB and SQLITE_CORRUPT for that path. The emergency copy is taken before any of this, as it is today.

The test should reproduce the real scenario. I open a second unpooled connection and begin a read transaction on Categories. Then I add category "B", save, and restore with that reader still open. After the restore I dispose the reader, and the test should confirm that "B" does not come back.